Code that only holds an IBaseDocument cannot reach several members that CVMultiReport already exposes: the multi-pivot check, report filters, comments, the current sheet, cascading, duplicating a sheet, opening a new window and saving. Callers have to cast to the concrete class. The interface should expose these members so callers can work against the abstraction.

Today IBaseDocument declares members such as GetParameter, IsLinkedParametersAvailable and GetParameterQuery. CVMultiReport already has public members for IsMultiPivotTablePresent, AddReportFilters, Comments, CurrentSheet, AllowCascading, DuplicateSheet, NewWindow and both Save overloads, but none of them are part of the interface. I will declare them on IBaseDocument with matching signatures. That includes the Optional MyReplace parameter defaulting to False, the ByRef SolutionFile argument, and the read-only CurrentSheet. The parser type needs its full name, Cydalio.OlapParser.ParserObjects. Adding the signatures to the interface is better than pulling out a separate interface, because callers already hold IBaseDocument.

In VB, every implementer must bind each new member with Implements clauses. In CVMultiReport that means the concrete members IsMultiPivotTablePresent, AddReportFilters and Comments, and the MustOverride declarations in the partial class. Both Save overloads map to IBaseDocument.Save, and overload resolution separates them. Any other class that implements IBaseDocument probably also needs these members added, so I still need to check for one. A test should cast a concrete report to IBaseDocument and check that calls go through to the existing behaviour. For example, AddReportFilters with an empty collection should return without touching any table, and Comments should read back as an empty string after being set to Nothing.